The movie clip controller misbehaves in three ways. Calling PlayAnimation on a clip that is already playing makes it run at double speed, because both plays keep advancing frames. An action meant for the last frame (startTrigger equal to the frame count) never fires. Calling ChangeDelayBetweenFrames on a clip that has ended or been stopped starts it running again. I want one play to advance at the requested delay, a last-frame action to fire exactly once, and a delay change on an ended clip to leave it ended.

PlayAnimation starts InvokeRepeating on _PlayCurrentFrame and never cancels an earlier one, so a second call while playing leaves two repeating invokes. Each tick increments frameCounter, so the clip ends in about half the time. The fix is to call CancelInvoke("_PlayCurrentFrame") just before InvokeRepeating. That is the same call ChangeDelayBetweenFrames already makes. It is cheaper than tracking whether an invoke exists.

In _PlayCurrentFrame the end check runs before the two action checks. When frameCounter reaches animationLenght, _EndPlayAnimation runs first. Judging from the comment, it probably resets the counter to 0. The checks against frameNumberAction and frameNumberAnotherAction then compare 0 and fail, so a trigger on the last frame is lost. I'll move the end check below both actions. The isActionFrameExecuted and isAnotherActionFrameExecuted flags still keep each action to once per play. If an action itself restarts or stops the clip, the end check still runs after it. That order needs a look in _EndPlayAnimation.

ChangeDelayBetweenFrames always re-invokes. I'll keep the cancel but only re-invoke when isPlaying is true. This relies on _EndPlayAnimation and StopAnimation clearing isPlaying, which I should confirm. A test should play a clip with startTrigger equal to its frame count. It checks that the clip has not ended a bit before frames times the delay, has ended shortly after, and ran the action exactly once. It then changes the delay and checks that isPlaying stays false with no engine errors.